When I type a bad value into the tempo box (for example "vite") or an invalid signature and press Enter, the value underneath stays as it was, but the box keeps showing my bad text. It should revert to the current value, such as "120.50", so the box always shows what is actually in effect. A comma should still work as the decimal sign ("120,5" applies 120.5). Pressing Enter in the tempo box should also apply the value and take focus out of the box.

Today the TempoText setter parses the text, with a comma accepted as the decimal sign. It sets Bpm only on a good finite number and then raises PropertyChanged for TempoText. SignatureText works the same way, except that on a parse failure it also sets a Status message. The getters format the current Bpm or _signature. My guess is that the binding compares the value it reads back with the last text it passed on. When the stored value has not changed, it reads the same formatted string as before and does not touch the box, so the typed "vite" stays on screen.

My fix is to make the box see two different values. I plan a small helper, Reannounce. It first announces the property while the getter returns the text the user just typed, held in a private _handedText field. Then it clears the field and announces again, so the getter returns the real value. Because that second value differs from the first, the binding pushes it to the box. Both getters check _handedText first. Only one field is needed, because it is set and cleared within a single call. I would rather do this than add a refresh trick in the view, because the view model already owns when a change is announced.

Elsewhere, the window that holds a panel's content becomes focusable, probably so that focus has somewhere to go after Enter. The test should drive the real TempoBox. It types "120,5" and presses Enter, runs the engine's Process so the tempo is taken in, and waits a short time. It then checks that Bpm is 120.5 and the box is no longer focused. Next it types "vite" and checks that Bpm stays 120.5 and box.Text reads "120.50". Finally, TempoUp should still give 121.